Developers have no way to open the balancing window during play. That window lists the water volumes' stages, the terra stages' start values, and which groups unlock at which terraformation value. It should open from a keyboard shortcut, with the developer secret key held, like the other developer toggles.

This file registers the player's input actions by name and binding. DevSecretKey sits on F12 and TogglePlayMode on F9, and the creative toggle is used with the secret key held. The windows builder is gaining a hidden UiWindowBalancing window. Nothing can reach it yet, because no action is bound for it. I'm adding a ToggleBalancing button on F8, next to the other developer keys, with a short comment saying it is meant to be used with DevSecretKey held.

I add an action rather than reuse TogglePlayMode. They do different things, so sharing a key would make them fire together. I haven't checked F8 against the rest of the list, so I'll search for another "<Keyboard>/f8" binding. The window's own handler probably checks that DevSecretKey is held, which is worth confirming. The J39 test should hold the secret key and tap ToggleBalancing. It should then see "window UiWindowBalancing" on screen with a "Blue sky" stage name, and close the window with Escape before releasing the key.